When a player has both Add and Sub results saved, the report card always opens on the Add tab and ignores the tab they chose last. It should reopen on the last-chosen tab, so players don't have to switch back every time.

At start, ReportCard counts the saved entries whose SubModeName is "Sub" and those that are "Add". The Add tab is forced open when both counts are above zero or when there are no Sub entries. So the stored ReportcardSelectionType only matters when Sub entries exist and Add entries do not. The catch-all for the mixed case is what overrides the player's choice. I'll narrow the condition to subCount == 0 alone. Then the mixed case falls through to the remaining path instead of forcing Add. That path still needs a look to confirm it honours the stored selection when both kinds exist, while still opening Sub when only Sub rows exist, even if "Add" was last chosen.

The existing test needs a new name and a flipped second half. After saving one Add row with "Sub" as the stored choice, SubObject should be active and the two Sub rows listed. The first half stays as it is: with only Sub rows and "Add" stored, the Sub tab still opens.